The test helper that writes a sample .dav firmware file takes an image byte array as well as a version. Every test passes the same fixed image, so each call repeats boilerplate. Tests should only have to supply the version they want in the file.

The helper today exposes two things: Image(), which builds a deterministic byte pattern of ImageLength bytes, and Write(version, image), which computes the CRC over all but the last two bytes and writes the file to a temp path. Every caller I know of passes DavFile.Image() straight through. That includes the reader tests here and the uploader tests in the other test file. The separate parameter gives no flexibility that anyone uses. I'll fold image generation into Write and drop the parameter, so it becomes Write(version). I won't keep an overload, because one call shape is clearer.

Tests that corrupt the file keep working because they edit the written bytes on disk. They don't touch the in-memory image. The reset-vector case still relies on ImageLength, which stays public. After the change, both test files should compile against the new signature. The CRC-match and version assertions should still hold.